The application server has no working file and check-out services. Clients calling the CheckOut and FilesTransfer controllers cannot create or connect to work projects, take versions into them, or upload and read version files. These operations need to work through the server's contracts.

The service registration already wires up the work-flow and notification contracts, IUserReplacementContract and INoteContract as scoped services. It registers nothing for IFileContract or ICheckOutContract, so controllers that depend on them can't be built. I'm writing two components, FileSystem and CheckOutSystem. File contents live in the database, and files change only inside a work project that the session is connected to. Both derive from ServiceComponentBase and take a DbSessionProvider, the same as the other main-system components. I'll register them scoped, next to the note contract, so each request gets the session's LockId and database context. A singleton would share that state across sessions.

Two more things need a look. The 004 controller section must resolve these contracts, and methods that are not supported yet will throw MethodNotSupported. A test should resolve ICheckOutContract and IFileContract from the provider. It should then create a project with a named version as root, connect to it, read the locked objects, and cancel.